The clock code for the Weiqi room has some needless clutter. Snap.Dec stores its result in a temporary before returning it. Other spots use throwaway copies or vague names like num. The wanted result is cleaner code with exactly the same behaviour.

Snap.Dec builds a new Snap by subtracting b from a field by field. It narrows ReadSecCount, ReadSec and BreakLineSecCount to sbyte and BreakLineSec to short, then stores the object in a local called result and returns it. That local adds nothing, so I'll return the initializer directly. The field expressions and casts stay exactly the same. The wrapping behaviour described in the existing comment, such as (sbyte)(100 - (-100)) giving -56, must not change, and the comment stays. I'm not adding checked arithmetic or clamping, because that would change behaviour, and this is meant to be a pure cleanup.

The same tidy-up goes through related code. In the room setup, tmp2 is only a copy of tmp, so cs.white and cs.black can take tmp directly. I should confirm that whether Snap is a struct or a class doesn't change what these assignments do. In the read-second countdown, I'll rename num to secondsLeft for both black and white. Existing clock tests should pass without change. A small test of Dec with values that overflow would pin down the wrapping.